The assembler encodes MOVC A,@A+DPTR and MOVC A,@A+PC wrongly. It picks the opcode from a punctuation character instead of the register name, so correct source fails to assemble or gets the wrong byte. Both forms should produce 93 and 83 respectively.

In the Movc handler the opcode is chosen by a Select Case on the upper-cased text of the terminal at nt.Tokens(5). It compares that text to "." and ",", and the comment claims "." means 93 and "," means 83. For MOVC A,@A+DPTR and MOVC A,@A+PC the token at that position is probably the base register. If so, neither case ever matches and every valid MOVC falls through to Case Else. The fix is to compare against "DPTR" for 93 and "PC" for 83, since the register is the only thing that tells the two encodings apart. The comment gets corrected to match.

ToUpper already covers lowercase input such as "dptr" or "pc". I still need to confirm in the grammar that index 5 really is the register terminal and not a different position. Tests should assemble both forms, in upper and lower case, and check for the single bytes 93 and 83. A third test should confirm that some other register at that position still reaches the Case Else path.